When a database command fails partway through saving the text boxes on this form, the connection is left open and the command's parameters are not cleared. The next save or load then breaks. Any failure during the save should still leave the connection closed and the parameters cleared.

The save handler opens `connection` and loops over the text boxes in `tableLayoutPanel1`, building a command for each one. Only after the loop does it call `command.Parameters.Clear()` and `connection.Close()`. If anything inside the loop throws, such as a failed `ExecuteNonQuery` or a bad value, those two calls never run. The shared connection stays open, so the next `Open` probably fails, and stale parameters stay on the shared `command`.

I'll wrap the loop after `Open` in try/finally and move the clear and close into the finally block. I'm not swapping in `using`, because the connection and command are form-level objects that are reused later, so disposing them would break the reload. The success message box stays after the finally, so it still only appears when the loop finishes without throwing. Any exception still propagates. This change only guarantees the cleanup, and catching errors for the user is a separate question. The other save forms follow the same pattern, so they get the same treatment. A test should make one command throw, then check that the connection state is Closed and that `command.Parameters` is empty.